The user info panel works out a user's age, in full years, in two places: once when showing another user's info and once when showing the main user's own profile. Each place has its own copy of the date arithmetic. That makes the code harder to read, and the two copies can drift apart. The age should come from one shared calculation, with the age shown staying exactly the same.

In InitInfo, the branch that fills the panel from a UserItemInfo parses info.bornDate with Convert.ToDateTime. The branch for the main user parses mainInfo.userBorn the same way. Both then take the difference between the current year and the birth year. They subtract one if the birthday, moved into the current year by AddYears, is still later than DateTime.Now. The result is written to _txtAge as a string. The two expressions are identical apart from their input field, so the duplication is pure copy-paste.

I will pull this into a private static helper in UserInfoPanel that takes the birth-date string and returns the age string. Both branches will call it. I'll add a short comment saying it gives age in full years, one less if this year's birthday hasn't come yet. I am keeping the same logic rather than switching to DateTime.Today or TryParse, so that behaviour does not change. A bad date string still makes Convert.ToDateTime throw, just as it does now. For a Feb 29 birth date, AddYears moves to Feb 28 in non-leap years, as before. A test should fix three cases: birthday already passed this year, birthday later this year (one less), and birthday today.